The installation inspection code leaves registry keys open after enumerating them, and it leaves the certificate store open whenever the product certificate is already present and valid. These handles should always be released once inspection finishes, so repeated checks do not leak system resources.

Two places leak handles. The first is the registry walk: it opens a top-level key, then a child key for each subkey, and breaks out once it finds a match. Neither key is ever closed. The second is the certificate routine: it looks up "Quadalor_product_Cert" by subject name in the store and imports the PFX only when nothing is found or the first match has expired. The old comment even says the store is left open in the valid case, because store.Close() sits inside the import branch.

For the registry, I close childKey after the inner loop finishes with it, and topKey after the outer loop. The break leaves only the inner loop, so the close calls still run. For the store, I move the Close out of the if, so it runs on both paths, and I fix the comment to match. Wrapping everything in using blocks or try/finally would also cover exceptions, for example when loading the PFX throws. That is a larger rewrite, though, so I keep to explicit closes in the places the code already uses. I still need to check that childKey cannot be null before it is closed. A test should run the certificate check with a valid certificate already installed and confirm the store is released, then run it again with no certificate, or an expired one, and confirm it still imports and closes.